The resolve-mode names used to translate forms and menus no longer fit together. The UI resolver tests for values like MarkCodesSaveInTag and MarkCodesTransformSaveInTag, while forms pass things like FormCaption, InitialResolve, SetText and Reset. Nobody can tell from a call which pass translates once, which one stores the text codes, and which one re-translates later. The colour resolver and the form identifiers have the same problem. The names should say what each pass does and read the same way in the UI and colour resolvers, so every form states its intent plainly.

The resolver takes a cUI.nResolveMode and acts on it in three ways. In RefreshFromTag-style handling, the branch that today checks MarkCodesTransformSaveInTag, it reads a cTag back from the control's or menu item's Tag through ResolveReadTag and translates from the stored codes. In the ordinary path it parses the code out of the designer text with cUI.GetCode, writes the translation, and calls SetTag with the text and tooltip codes only when the mode is MarkCodesSaveInTag. The default on every Res overload is MarkCodesButDontTransform, which translates once and keeps nothing.

The trouble is that these names don't describe what happens. "MarkCodesButDontTransform" is the mode that does transform the text. "MarkCodesTransformSaveInTag" is the one that reads the tag rather than saving to it. Callers have drifted to their own words. The web import form passes FormCaption, the edit-type control passes InitialResolve, and the new-user form passes SetText and then Reset. None of these match what this file compares against, so it is unclear what those calls actually get. I want three names that map one-to-one onto the three behaviours. FirstTime means translate now and remember nothing. FirstTimeStoreIDs means translate and keep the codes in the Tag. RefreshFromTag means re-translate from what was kept.

I could keep the old members and add the new ones as aliases with the same values. That would leave two vocabularies alive, and it is exactly the mismatch I am trying to end. A straight rename is better because the compiler then flags every caller still using an old word, and each one has to choose a mode on purpose. The new-user form is the model case. It stores IDs when it is built and later calls RefreshFromTag in its show path. A form that is only resolved once, like the import dialog, should still store IDs so a language change can refresh it.

In this file the change covers the four Res overloads and the three resolvers that branch on the mode: controls, classic menu items and tool-strip items. In each of them the tag-reading branch becomes RefreshFromTag and the SetTag guard becomes FirstTimeStoreIDs. The defaults become FirstTime, which keeps today's default behaviour under a clearer name. Outside this file, cColors.nResolveMode gets the same treatment with FirstTime and FirstTimeStoreColors. The form identifiers lose their Fm/fm prefixes (EditType, NewUser), so I am updating those references in the forms I touch. Every other form that calls Res or ResolveColors also has to be moved over.

One edge case needs care. If a control was resolved with plain FirstTime and later gets RefreshFromTag, its Tag holds no codes. I still need to check what ResolveReadTag returns for a null or foreign Tag, so that a refresh doesn't blank the text. Menu items in the classic-menu resolver store only the text code with a zero tooltip code, so a refresh there must not try to resolve tooltip code 0.

A test should pin down three things. With the default mode, a control's text is translated and its Tag is left untouched. With FirstTimeStoreIDs, the Tag afterwards carries both the text and tooltip codes, for controls and for tool-strip items. With RefreshFromTag after a UI language switch, the text and tooltip follow the new language without going back to the designer text. The same three checks should be repeated for the colour modes.